Autodiscover fails when the server answers with an address redirect: the profile editor treats the new email address as if it were a URL and the lookup breaks instead of following it. Separately, the editor creates a database context and a modal example dialog without ever releasing them, so resources linger after use. Address redirects should be followed, and both objects should be disposed once done.

Inside the autodiscover loop, GetUserSettings is called with emailAddress. When ErrorCode is RedirectUrl, building a Uri from RedirectTarget and using it as forcedRedirect is correct. For RedirectAddress, though, RedirectTarget holds an email address, not an endpoint. The code still does new Uri(response.RedirectTarget), which probably throws a UriFormatException or yields a bogus endpoint. I want an address redirect to restart discovery for the new mailbox: assign RedirectTarget to emailAddress and clear forcedRedirect to null, so the next iteration discovers from scratch and no stale URL from an earlier RedirectUrl carries over. I still need to look at how the loop ends, so that a redirect between two addresses is bounded by whatever hop count or exit condition the loop already has. A test should feed a mocked RedirectAddress response and check that the next call uses the new address with no forced URL, and that RedirectUrl handling stays as it is.

The other two fixes are smaller. The DynDataDbContext exists only to call EnsureCreated, and RequestExampleDialog is shown modally and then dropped. Neither is disposed today, so the context probably keeps its connection open, and the form's handles stay alive until finalization. Putting each in a using block releases them right after use, and nothing else in the code touches them afterward.